"Have these turrets" challenges can be marked complete when they should not be. The count of matching turrets carries over from earlier challenges and earlier checks. Each such challenge should be judged only on the turrets the player has right now, so stars are awarded correctly.

In HaveTheseTurrets, TempChecker is a field that is never reset. It keeps accumulating across every HaveTheseTurrets challenge in m_Challenges and across repeated calls. A challenge that lists two types, such as VoltAge and MichelineGun, can therefore reach its required count just because an earlier challenge, or an earlier check, already bumped the counter. The doc comment even describes this carry-over as the current behaviour. I want each challenge's tally to start from zero, so I reset TempChecker to 0 when I enter a HaveTheseTurrets challenge, before the loop over m_TurretsToBuild. Making it a local would also work, but it probably has other readers in the class that I still need to check, so resetting it is the smaller step.

Duplicate entries in m_TurretsToBuild should still each count when that type is present. I'll update the comment to say the count now starts at zero for each challenge.

A test should build only a MichelineGun. It should have one challenge needing MichelineGun and another needing VoltAge plus MichelineGun, then check that only the first completes.